The first page of the import wizard builds its chapter, assembly, element and subdivision objects from the RALDEREL classes by their bare names. Those classes are now shared with the import add-ins through the common ImportInterface assembly. The wizard should use the shared types, so the objects it creates match what the add-ins expect.

In frmImportWizzardP1, when objColUnterteilungen has entries, the code creates a clsRALDERELKapitel and declares the Baugruppe, Bauelement and BauelementUnterteilung variables by their bare class names. The add-in handler loads DLLs from the add-in folder and accepts only types assignable to ImportInterface.IInterface. This means the data classes add-ins work with probably live in the ImportInterface namespace as well. A bare name could resolve to a local copy or stop resolving at all. The objects would then be a different type from the one add-ins receive. The plain fix is to qualify these four declarations with ImportInterface. I prefer that to a file-level Imports because an Imports could clash with a local class of the same name.

The members the wizard sets afterwards, such as .Bezeichnung, need to exist on the shared types. The rest of this form and the other wizard pages probably need the same qualification, and I still need to check them. A test should build the wizard's Kapitel tree from a filled objColUnterteilungen and confirm it is the ImportInterface type an add-in can consume.